When I open the article assignment window for a preparation center from the service zone screen, ArticleSelection.aspx is opened with the wrong edit type. The window should open in the mode meant for assigning articles to a service zone's preparation center, so the correct articles are shown and saved.

The handler here opens ArticleSelection.aspx through Window.Open. The title comes from the ServiceZonePreparationCenterArticles resource, and the query string carries PreparationCenterID set to ItemID. EditType, however, is built from ArticleSelection.eEditType.ServiceZone. That is a generic value and does not match what the window is for. The selection page probably branches on EditType to choose how it loads and saves assignments, so the wrong value likely points it at the wrong relation.

I'll pass ArticleSelection.eEditType.ServiceZonePreparationCenterArticles instead. That value matches the resource string already used for the title. I'm not changing the query parameters, the window name or the 650×430 size. The other launcher, the preparation-center-to-service-zone window, should get the same value. The category variant should get ServiceZoneCategoryArticles. ArticleSelection itself still needs a look to confirm that each new enum member has a branch. A test should check that this window's URL carries the byte for ServiceZonePreparationCenterArticles, and that saving writes preparation-center article assignments for the given ItemID.